Two problems in open-item handling. When the net due date of an open item changes, the discount dates are counted back using the document's own payment terms. The payment terms actually passed in for the recalculation are ignored, so items with their own terms get wrong discount dates. Documents without payment terms should keep using the document's terms. Separately, deleting the open items of a posting removes the linked report and foreign-payment rows only for the current item. Rows of the posting's other items are left orphaned. Both should behave consistently.

In the method that recalculates discount dates after the net due date changes, both the condition (SkontoTage > 0, SkontoTage2 > 0) and the day offsets read from the property Zahlungsbedingung. The aktZahlungsbedingung parameter is never used, and the existing comment even says so. The offset is the net days minus the discount days, counted back from FälligDatum. If the caller passes terms that differ from the document's, the dates come out from the wrong terms. I want to pick the terms once, at the top: aktZahlungsbedingung when it is not null, otherwise the property. A document without payment terms presumably arrives with a null parameter, and it keeps today's behaviour. Taking one local for both discount levels keeps SkontoTage, SkontoTage2 and NettoTage from the same source. That avoids mixing sources, which per-field null checks could allow. I still need to check whether the property itself can be null on that path, because the fallback relies on it.

OPLöschen deletes every row in offene_posten with the posting's BuchungID. The opmeldedatensatz and opauslandszv deletes, though, filter on OPID equal to this object's ID. Any other items of the same posting leave their report and foreign-payment rows behind. I'll have those two deletes select the OPIDs through a subquery on offene_posten by BuchungID, and pass the ID as a parameter. They have to run before the offene_posten delete, or the subquery finds nothing, so that order stays. I'm leaving the last statement's concatenation as it is to keep the change small.

Tests should cover three cases for the discount dates. First, a parameter whose NettoTage and SkontoTage differ from the document's, checked against the resulting dates. Second, a null parameter falling back to the document's terms. Third, zero SkontoTage2, which gives FälligDatum itself. For deletion, a posting with two open items, each with report and foreign-payment rows, must end with no rows left in any of the three tables.